When several autotests are loaded in one go and their properties carry no unique shortcut code, they can end up with the same code, since codes come from the current time and several tests parse within the same millisecond. Autotests whose properties give no code should each get a distinct code, so shortcuts and links stay unambiguous.

Today, when the properties element is present, parseProperty runs over each property. If UniqueShortcutCode is still empty afterwards, it is set from MDateTime.GetHexFromTotalMiliseconds(DateTime.Now). That value has millisecond resolution, so a batch of autotests parsed in one burst very likely gets identical codes. There is a second gap. The item probably arrives with a code already set by its constructor, so the empty check never fires and that constructor-made code is what survives. I clear UniqueShortcutCode before parsing, so only a code read from the properties counts and every autotest lacking one goes through the generation path.

For uniqueness I keep the last generated time in a field, lastUniqueShortcutTime. If the new time is less than one millisecond after it, which also covers a clock that steps backwards, I bump it to last plus one millisecond. That keeps the existing hex-of-time format instead of switching to GUIDs or counters that other code might not expect. The tracking is per instance, not static, and not thread-safe; that probably fits how loading runs here, but it still needs a look. A test should parse several items with empty properties in a tight loop, assert all codes differ, and confirm an explicit code from the properties is kept.